An empty file added to a zip with WinZip AES encryption and the Stored compression method ends up with entry data that other tools, such as 7z, reject, and that may not read back properly either. Empty files should encrypt like any other file, so the archive tests clean and the file extracts as empty.

The AES encrypting stream holds the salt and password verifier in m_header until the first data is written. On close, when m_footerStream is null, it computes the HMAC-SHA1 footer. However, the header is only emitted once data arrives, and the footer is guarded by `if( m_header == null )`. For an empty Stored file no data ever arrives, so m_header is still set. The salt and verifier never reach m_innerStream and the authentication code is skipped. The entry is left with nothing where the AES header and code should be.

When closing, if m_header is still set, I write its bytes to m_innerStream and clear it. After that I compute the HMAC footer on every path, so the footer is no longer skipped when the header was pending. I still need to check that the compressed size recorded for the entry counts the flushed header bytes. The test should write an empty file with AES, password and Stored, check that `7z t` with the password succeeds, and check that reading the file back gives an empty string.